The money count label's IsPlaying stays true after a count finishes on its own, until StopUpdate or Reset runs, so callers cannot tell when it is done. Starting a count on an inactive object should also not fail. IsPlaying should be true only while the count is actually running.

IsPlaying just checks whether updateCoroutine is non-null. Nothing clears that field when the coroutine ends by itself, which is why the doc comment admits it stays true. The fix is to set updateCoroutine to null in the coroutine's closing code, after the sound effect is stopped and audioSource is released, and to correct the comment. There is a catch. When countDiff is 0, the coroutine sets the label and finishes inside StartCoroutine, before StartCoroutine returns. It would clear the field first, and then the assignment in StartUpdate would store a finished coroutine, so IsPlaying would stay true. Adding a single yield return null on that branch delays the finish by a frame, so the clear happens after the assignment.

StartCoroutine cannot run on an object that is inactive in the hierarchy. So when gameObject.activeInHierarchy is false, StartUpdate calls Reset and returns without starting anything. Reset probably puts the label in its settled state, but I still need to check that. Tests should cover three cases. IsPlaying should be false after a natural finish, including when countDiff is 0. It should be true while a count is running. Starting on an inactive object should not throw and should leave IsPlaying false.